Stopping the BGM leaves the sound manager acting as if a track is still playing. The next track after a stop does not start cleanly, and changing the BGM volume from settings while nothing is playing can fail. Looking up a voice before any egg serif voices have been preloaded can also throw. The wanted outcome: after a stop, the next track starts from silence and rises to the configured volume. Volume changes always save to the config, and voice lookup works with nothing preloaded.

The stop path closes the asset bundle for `PlayingBGM` and clears any fading BGM, but it leaves `PlayingBGM.audioSource` and `PlayingBGM.name` in place. The play path decides whether this is a first play by checking `audioSource == null`. After a stop, that check fails, so the play path takes the non-initial branch against a track whose bundle has already been closed. I will null both fields in the stop path. The catch is that a first play sets the new source's volume to 0.0f, and its comment says only the crossfade in Update raises it, which runs only while `FadingBGM` has entries. The stop path has just emptied `FadingBGM`, so a play after a stop would stay silent.

Instead of adding a new ramp, I will reuse the voice-highlight fade in Update. When `_init_bgm_flag` is set and `FadingBGM.Count == 0`, I reset `VoiceHightlightFadeStartVolume` and `VoiceHightlightFadingTime` to 0 so that fade brings the track up from zero. I still need to check that this fade really targets the configured BGM volume. Since `audioSource` can now be null between tracks, `SetBGMVolume` has to guard the live source but still write the rounded value to the config. The voice loop in the same file also iterates `mTargetAudioData`, which is probably null until `SetEggSerifVoice` runs, so I fall back to an empty list there. Tests should pin down four things: stop then play starts at 0 and reaches the configured volume, a play during a crossfade is unchanged, `SetBGMVolume` after a stop saves the config without throwing, and voice lookup with no preloaded data does not throw.